Today the beneficiary-list tests split one scenario across two tests. One saves a single beneficiary, closes and reopens the screen, then checks that an empty name is refused. The other saves two beneficiaries where one has an error, corrects it and saves again, but only checks the database. Nothing confirms that after a rejected save and a second, corrected save, both beneficiaries and their data are shown when the screen is reopened. I want one end-to-end scenario that covers the refusal, the correction and the reopening, so regressions in the second save are caught.

The first test saves one beneficiary, POP ION, with an IBAN. After a clean save it asserts that the first row has no error text, including on the Nr cell. It closes the form with btnRenunta, reopens it, and checks the single CNP and IBAN. Then it adds a second row with no Nume and confirms the screen's own message, "Campul Nume beneficiar nu poate fi gol sau completat doar cu spatii!". The second test enters POPESCU and a nameless MARIA row, gets the "Nu au fost salvate toate datele" prompt, fills in IONESCU, saves again, and compares the sorted CNP list from getListAngajati. It never reopens the form, and it never inspects row 0 after the second save.

That leaves a real gap. The path users actually hit is: save with an error, fix it, save again. The risks sit on the second save. The row that was already stored could be inserted twice. It could pick up an error on its Nr cell. Or the grid and the database could disagree once the screen is reloaded. The database assertion in the second test catches a duplicate CNP, but it cannot catch a stale error mark on the grid or a wrong reload. The first test's reopen check only ever sees a single clean save.

I could bolt a reopen onto the second test and leave the first alone. But the first test's refusal section already repeats most of the second test's setup: same employer, same CNPs, same error message. Keeping both means two slightly different copies of one flow. I would rather fold them into a single test. It enters two rows, one without a name, and asserts the refusal message on ang.Rows[1]. It asserts that only 1800101221144 is in the database after the failed save. Then it fixes the name and saves again. After that save it asserts the clean error text on row 0 and the two CNPs in the database. Finally it closes the form, reopens it and checks the grids. The merged test gets a name that describes this whole flow. The surviving data uses POPESCU and MARIA.

On reopening, I assert the CNP column as an object array in a fixed order, 1800101221144 then 2901231040016. Cell values are objects, so the array type has to match for Assert.Equal. Fixing the order assumes the grid lists beneficiaries in the order they were stored. That is probably true, but it needs a look if the loading query sorts differently. The database assertion keeps its OrderBy, because getListAngajati makes no ordering promise that I want to rely on.

For the IBAN grid, I keep the check that exactly one row, RO66BACX0000001234567890, shows after reopening. That is probably the account of the first, selected beneficiary rather than every account on file. I should confirm this against how dgvListaIban is filled on load, because the second beneficiary also gets an IBAN entered. The check that main.MdiChildren is empty after btnRenunta stays in place. It confirms that the form really closes before the reopen, so the reopen is a genuine reload.

No production code changes here. The test should pin down four things. First, the refusal message and the partial save that happen together. Second, that the second save neither duplicates nor flags the row already saved. Third, that both beneficiaries are in the database. Fourth, that the reopened screen shows both CNPs in order with the expected IBAN.